In GameScript the two spin-dial references are called spinScript1 and spinScript2. A reader has to go back to Start to see that the first belongs to textButton and the second to contactButton. Update and the reset check use these names several times, and it is easy to swap them by mistake. I want the fields to be named after the dial each one drives, so the spin and reset logic can be read on its own. I also want the redundant parentheses around the random contact index expression removed. Behaviour must not change.

GameScript keeps two SpinScript fields, spinScript1 and spinScript2. In Start they are filled from textButton and contactButton through GetComponent. Update uses them in three places. Both the randPressed branch and the playPressed branch call DoSpin(3.0f, 10800.0f) on each. The reset branch then waits until neither reports isSpinning() before it sends the text and rerolls. Nothing in the names says which dial is which, so the only link to the buttons is the order of the assignments in Start.

I'm renaming the fields to textSpinScript and contactSpinScript, which matches the textButton/contactButton and textMenu/contactMenu naming already used in the class. The alternative would be to keep the numbered names and add a comment at the declaration, but that still leaves every use site opaque. Another option is to look up the component on the button each time it's needed, but that adds GetComponent calls in Update for no gain. A plain rename is the smallest fix that makes each call site clear.

The fields are private by default and have no attribute on them. So, probably, nothing outside this class or in serialized scene data refers to them, but I should search the project before relying on that. Every use sits in Start and Update, and all of them need the new names: the two assignments, the four DoSpin calls and the two isSpinning checks. The DoSpin arguments and the order of conditions stay exactly as they are. While I'm here, I'll drop the extra parentheses around Random.Range(0, Contacts.ContactsList.Count) in the contact loop. The existing comment about the int upper bound being exclusive and the empty-list failure still applies unchanged. I'm deliberately not addressing that empty-list case in this rename.

No behaviour changes, so a test only needs to confirm the same outcomes as before. After a rand or play press with both menus closed, both dials spin. The reset logic runs only once both have stopped. The text dial is still the component on textButton and the contact dial the one on contactButton.